In PlaceThings, the random scale offset given to each tree placed on the terrain is held in a variable called `num`, which says nothing about its purpose. Give it a descriptive name so the placement code is easier to read, with no change in behaviour.

When the player clicks, the code casts a ray. If it hits an object tagged "terrain", it instantiates the selected prefab from `arvores` at the hit point. It then draws a random float between -0.2 and 0.2 and adds it to all three axes of the tree's localScale, so the size changes uniformly. That float is called `num`, and a reader has to trace where it is used to learn that it is a size tweak. I am renaming it to `sizeChange`. The same kind of cleanup is being done across other scripts, such as `tmp1` becoming `closeness` and `xx` becoming `barFill`.

The rename is local to this block. Nothing outside it can reference the variable, so no other file needs updating. The range, the uniform offset on every axis, the terrain tag check and the ray distance all stay exactly as they are. There is no new logic to test beyond confirming that the script compiles and that placed trees still vary slightly in size.